The AnimatorControl script uses vague, abbreviated names in a few places: a timer field called tempT, and parameters called weaPos and aTime. Readers have to work out what these hold. They should get descriptive names that say what they track, so the code is easier to read and maintain. Behaviour and the public method signatures callers use must stay exactly the same.

In Update, the field tempT builds up Time.deltaTime. Once it reaches changeRunAniTime it is reset to zero and a random roll is checked against changeRunAniProb to decide on the second run animation. The name tempT says nothing about any of that. I'll call it changeRunAniTimer so it pairs with the changeRunAniTime and changeRunAniProb fields next to it. SetWeaponPos takes weaPos and passes it to the "weaponPos" animator float, so weaponPos matches the parameter it feeds. The coroutine PlayAccAttack takes aTime, which is the wait between the attack trigger and the stop trigger. The caller passes _accTime into it, so accTime is the obvious name.

This is a pure rename. I'm not touching the animator parameter strings, the trigger names or the "PlayAccAttack" string passed to StartCoroutine. The coroutine is started by method name, so the method name must stay as it is, and only its parameter changes. tempT is a private field, so renaming it can't affect other scripts, but serialized data is worth a quick check. Because the field is non-public and has no SerializeField attribute, Unity probably doesn't serialize it. Parameter names in C# don't affect callers unless someone uses named arguments, and that's probably worth a quick search. A test only needs to confirm that the run-animation switching and the acc-attack timing behave exactly as before.